Switching tabs does not behave correctly. When the selected tab's page is not the one in the first browser host, keyboard focus still goes to that first host instead of the browser the user is looking at. The stop/refresh button icon also does not update reliably when a page finishes or is still loading, probably because its image address is built the wrong way. Focus should follow the visible page, and the button should always show the right icon and tooltip.

In the tab-selection handler of NewTagWeb, the else branch always calls Focus on _syvonia._web_wfh, even though a tab's WebBrowser can be hosted in _web_wfh1. Focus then lands on the wrong host, and typing or scrolling may go to a page that is not on screen. I will compare _web_wfh.Child with MTAGMAP[sender.Uid].WebBrowser and focus _web_wfh if they match, otherwise _web_wfh1. That is cheaper and clearer than tracking the active host in a separate field. A browser hosted in neither would fall through to _web_wfh1, which I accept here. Setting URLText from the same browser's Url stays as it is.

The sx.png and tz.png icons are built from PublicMethod._AppStrUrl with UriKind.Relative. The prefix is probably an absolute location, and in that case the Uri constructor throws instead of yielding an image. I will switch these to UriKind.Absolute, here and at every other place that sets Web_stop_breakImage: the load-completed handlers in NewTag and NewTagWeb and the host that switches between refresh and stop. Tests should confirm that selecting a tab whose browser sits in _web_wfh1 focuses _web_wfh1 and not _web_wfh. They should also confirm that a complete page shows sx.png with "刷新当前网页" and an incomplete page shows tz.png with "停止当前网页", with no exception.